Message lookups throughout the application still cast the message enum to int, or pass bare numbers such as 201 or 3, before asking the message manager for text. This makes call sites noisy and hard to read, and it lets a wrong number slip through unnoticed. The ping result formatting, the unhandled-exception path and the enum-to-text mapping in this file should look up messages by their enum value directly. Stray leftovers, such as an unused Ping instance, should go too. Output text must not change.

In this file the ping report builds its start, success, end and summary lines with string.Format on this.MessageManager.GetMessage((int)MessageID.X). The unhandled-exception handler fetches MessageID.UnHandleExecption the same way and falls back to ex.Message if the result is null or empty. The loop that maps enum items to display text also casts each item to int. I also see a PSC.Framework.Net.Sockets.Ping instance, p, created before the ping check, and I want to confirm that nothing reads it. If nothing does, it is dead weight and I will drop it.

I plan to pass the MessageID value straight to GetMessage and Show, not keep the int casts. The other forms are moving the same way, so this only works if MessageManager has overloads that take MessageID. I still need to check that, and check that they resolve to the same text the int ids did. I have to look at the loop that maps enum items in particular. If item is typed as object or Enum there, the MessageID overload will not bind. It might then fall to another overload, or fail to compile, so I need to confirm item's type before removing the cast. Keeping the null-or-empty fallback in the exception path matters. So does keeping the argument order in the format calls, because the success line uses reply.Options?.Ttl and the summary uses a percentage computed from checkCount.

A test should check two things. First, that every MessageID used here returns the same string from the enum lookup as it did from the int lookup. Second, that a ping run produces identical report text. The summary also divides by checkCount, so I still need to look at how a zero count is handled. I will leave that behaviour untouched in this change.